SetToPlayerPosition in Interpreter is hard to read because of its local variable names. The found GameObject is called `p`, and the split parameter array is called `pra`. Rename them so that `go` is the object and `p` is the parsed parameter list. Behaviour stays the same.

SetToPlayerPosition removes the closing parenthesis and the spaces from `para` using `help`. It then splits `para` on commas into an Array named `pra`. It looks up a GameObject by the first entry and stores it in `p`, then copies MGS.Player's localPosition and localEulerAngles onto that object. Using `p` for a GameObject is confusing, because in parsing code like this the parameter array is the likelier reading of `p`. I want `go` for the object and `p` for the parameters.

This is only a rename inside one method, so I swap the two names consistently: both declarations, the Find call, and both transform assignments. I should check that no other identifier named `go` or `p` is in scope there that the new names could shadow or collide with. Nothing outside the method refers to these locals. A test, if wanted, only needs to confirm that the named object still ends up at the player's local position and rotation.